Importing an IFC model into an open project through the create-product command does not work end to end: the import handler is out of step with the repository and validator APIs it uses. Running the command should place the model's aggregating product under the chosen destination product.

The handler's constructor builds its TransactionInfo from a description alone. Other callers, such as the code that adds a product, pass a TransactionMode as well, so this call probably no longer matches what TransactionInfo expects. The description value the handler refers to also has to exist in the TransactionDescription enum, along with its localized string, which is a separate change. I will pass TransactionMode.Default, matching the other callers, and not invent a special mode for import. The validation loop calls CanAddProduct with insertionDetails, but IProductInsertionValidator probably now takes only the destination, the aggregating product and the out refusal. I will drop that argument and check whether insertionDetails is still used anywhere else in the method.

The loop's behaviour stays the same: the first validator that refuses stops the insertion and hands back its refusal. A test should run the real command against a freshly created destination product. It should assert that the command reports success. It should assert that the destination holds exactly one nested instance whose product exposes the IFC-model aggregating facade with the returned project id. It should also assert that this product has nested instances from the file's components.